The shared hashing helper that every page-source save goes through is named `CalcluateHashesOnString`, a misspelling. It is easy to mistype, hard to find by search, and looks careless in code tied to evidence logging. The method should be spelled correctly everywhere it is declared and called, and its behaviour must not change.

In this file there are two places that save page source. One is the loop that writes a source only when it differs. The other is the single-target save that awaits `chrome.GetSourceAsync()`. Each one appends a timestamp, the path and the hashes to `GlobalWeb.sStrFileHash` by calling `UtilString.CalcluateHashesOnString(sHTML)`, and only then writes the file with `File.WriteAllText`. The misspelling comes from the declaration in `UtilString`. So the fix is to rename the method itself and not to add a correctly spelled wrapper. A wrapper would leave two names behind, and the typo would keep spreading.

The rename has to land everywhere in the same build. That means the declaration, both call sites here, the matching pair in the other browser's capture code and the test files. Any caller I miss will fail to compile. That is useful, because the build then tells me I am done, but I still need to grep the whole project for the old spelling. The logic and the order of logging before writing stay as they are. Tests need only the new name. The existing assertion, which checks that the in-memory hash equals the file's hash, should keep passing unchanged.